In the capsule-toy main scene, the coin machine button sends the player to the coin-generating scene at any moment, even while the capsule machine is in the middle of a play. The machine view's own back button does not allow this: it only lets the player leave while the machine is waiting for a coin. The coin machine button should follow the same rule, so a play in progress cannot be cut off by switching scenes. The scene-building scripts also each keep their own copy of the same "tween starts off, with this duration" setup, and that should be shared instead.

Right now `MainScene` registers a click handler on `CoinMachineBtn` that always calls `SceneLoader.LoadScene` with the "genCoin" project title. Nothing checks what the machine is doing. A player can tap it after inserting a coin or while a capsule is coming out, and the scene is torn down in the middle of that flow. The back button in the machine view is already protected against this. That inconsistency is the bug.

The protection already exists as a piece of state: `GameViewController.GetInstance().collider_back.enabled`. The machine view turns that collider on and off, probably so its back button can only be pressed while the machine waits for a coin. I want the coin machine button to obey exactly the same rule. So I read that flag inside the click handler, at the moment of the click, and only load the scene when it is enabled. I don't want to add a second "is idle" flag that could drift away from the first. I also don't want to toggle the button's own collider from the controller, because that means hooking into every place the state changes. Reading the one existing signal keeps the two exits in step. The ball-game button in the main scene has the same problem and gets the same guard. The ball game's own back button gets its own rule instead, based on the `BallGameController` state.

Because the check runs at click time, `GameViewController.GetInstance()` and its `collider_back` must exist whenever the button can be clicked in this scene. I believe the machine view is built in the same scene. Still, I need to check that `collider_back` is always assigned before the player can interact. If it isn't, the handler throws instead of just doing nothing. A tap during play should be silently ignored, with no queued load afterwards.

The second part is cleanup. This file has a private generic `Tween<T>` helper. It disables the tweener so the scene does not auto-play it, sets its duration, and returns it. Other scene scripts carry near-identical copies, and the menus script calls its copy without passing a duration. I am removing the local helper and calling one shared `Kit.Tween(tween, duration)` everywhere. That covers the fever button scale, the pooled coins' transform and alpha tweens, the countdown panel and label, and the prompt scale tweens. Each call keeps the duration it passes today. The menus script will pass its duration explicitly from now on. The shared version must behave exactly like the one I am deleting: disabled, duration set, the same instance returned. Otherwise every tween that waits to be played would start on load. I need to confirm `Kit` has it, or add it, before the other scripts' copies go too. The sprite helper that the ball-game and capsule scripts duplicate moves to `Kit.Sprite` the same way.

Since the per-file helper disappears, any remaining unqualified `Tween(` call in this file would stop compiling. I will make sure every call site is converted, including the coin pool loop and `Prompt`.

A test should check three things. Clicking the coin machine button while `collider_back` is enabled loads the genCoin scene. Clicking it while `collider_back` is disabled does nothing. Every tween built in this file starts disabled and has the duration given at its call site.